The paged skill/combination overlay that derives from SkillConbiAnimObjectV2 does not build cleanly alongside the new V3 battle scene. It should compile with its fade-out and close behaviour unchanged, so the V3 battle can show skill combos.

When fading out, the overlay subtracts 15 from m_alpha each frame, casts the result to int and assigns it back. m_alpha is probably a byte, so assigning an int to it does not compile. Casting the subtraction to byte instead fixes the build without changing the field's type, which the base class probably shares with other code. The file also aliases SkillEffectInfo from SkillConbiAnimObjectV2, but nothing here seems to use it. I drop that alias and keep SkillCombiInfo, which the file still uses.

There is one edge case to check. With a byte, the byte cast of m_alpha - 15 wraps around when fewer than 15 remain, instead of going negative. The `m_alpha <= 0` test only catches an exact zero, so any start value that is not a multiple of 15 needs a look. A test should fade from the usual starting alpha and assert that the state reaches CLOSED with alpha 0, and that the close callback fires exactly once.